In the service client class, the shared text used for timeout and communication failures sits in a private field called simply `Message`. Inside the catch blocks it sits next to the caught exception, so a reader can easily take it for the exception's own message, which is exactly what it replaces. Please give it a name that says it is the inactivity-timeout notice. Nothing the user sees should change: every COMException should carry the same text, with the same spacing, as it does today.

Right now the class declares a private string field named `Message` holding "El tiempo de inactividad ha sido superado, por favor ingrese nuevamente". Its doc comment says it is shown for communication failures and timeouts in the methods that do not retry, in place of the exception's own message. Several methods catch `TimeoutException q`, and some also catch `CommunicationException e2`. Each builds a new COMException from the caught exception's `GetType().FullName` followed by `Message`. The earlier group of methods concatenates the two directly. `BuscarFechaServidor` and the methods after it put two spaces between them.

The trouble is only the name. In a catch block, `q.Message` and a bare `Message` look almost the same and mean opposite things: one is the exception's text, the other is the fixed notice that replaces it. Someone changing one of these handlers could easily think the exception's own message is being passed on. `Message` is also a very common member name, so the field reads as something inherited instead of a Spanish user notice. I'm renaming it to `MensajeInactividad`, which matches the Spanish wording of the text and of method names like `BuscarFechaServidor`, and says what the text is for.

The code does suggest other options. I could make the field `const` or `static readonly`, since it never changes and does not depend on the instance. I could also drop it and use the exception's real message, but that would change what users see, and the doc comment says the replacement is intended. Both go beyond what is asked. I'm keeping the rename on its own, with the same field kind and the same value, so the result can be checked as behaviour-neutral. Tightening the declaration can be a separate step.

The main risk is a missed reference. The field is private, so nothing outside the class can use it by name, but every unqualified `Message` in this file has to be found. It is used in all the TimeoutException handlers in the first group, in the pair of handlers before the declaration, and in every CommunicationException and TimeoutException handler in the later methods. I need to check whether the class inherits or can otherwise reach another member called `Message`. If it can, a reference I miss would still compile and silently pick up that other member instead of failing. So I'll search the whole file for `Message` as a standalone identifier, not just the places I expect it. I'll also check whether anything finds private fields by reflection or serialization. That is probably not the case here, but a rename would break it quietly.

I'm not touching the concatenation in any handler. The methods that join the type name and the notice with no separator still do, and the ones using two spaces still do. The catch variables, the order of the catch blocks, and the general `Exception` fallbacks stay as they are. Any change to the final strings would be a real behaviour change, and anything that matches on the COMException text would notice.

A test should fix the exact message text. If a timeout is forced from the service proxy in one of the first-group methods, the COMException message should be `System.TimeoutException` immediately followed by the inactivity notice. The same forced timeout in `BuscarFechaServidor` should give the type name, two spaces, then the notice. A CommunicationException in one of the later methods should produce `System.ServiceModel.CommunicationException` with the same two-space separator. These tests pass before the rename and must still pass after it, which is the proof that only the identifier changed.